The GDT report loader fails when a row's CTR, totalCPC or ROI column is present but empty or NULL, because converting that empty value to a number throws. Such rows should load, with those metrics left at their default values.

Right now each optional metric is handled by checking `columnDic.ContainsKey` for the column name. If the column is there, the code calls `Convert.ToDouble(rdr[...].ToString())`, formats the result with "F2", and then runs `double.TryParse` on that text into `gdtRDR.ctr`, `cpc` or `roi`. A DBNull value turns into an empty string, and `Convert.ToDouble("")` throws before `TryParse` is reached. So the `TryParse` never protects against a blank value. The comment already says absent columns keep their field defaults, and a column that exists but holds no value should behave the same way.

The smallest fix is to also require that `rdr[col].ToString()` is not null or empty before converting, in all three places. I could rewrite the conversion so it leans on `TryParse` alone, but that would also change how the value gets rounded to two decimals, so I am leaving that alone. Whitespace-only or non-numeric text would still throw, and this fix does not handle that. Tests should cover a row with NULL in each of these columns and check that the fields keep their defaults, and a row with a number in each to confirm the two-decimal formatting still comes out.